Several comments in the checkout code still refer to variables by old placeholder names such as "flag" and "num2". Those variables are now called canCheckout and paidCouponTotal, so the comments point at names that no longer exist. That misleads anyone reading the table-number and coupon-payment logic. The comments should use the current names, and behaviour should not change.

In this checkout routine, the comment above the table-number prompt says that cancelling the dialog "leaves flag false". No variable called flag exists there. The boolean that stops checkout is canCheckout. In the coupon branch, two comments talk about "num2". One explains that paid coupon amounts accumulate, and the other says the "(无)" placeholder line is not counted. The code right below the first one adds retailProdInfo.CoupnSalePrice into paidCouponTotal. The variables were renamed, but the comments kept the old generic names. Someone following the comment will look for a variable that is not there.

The fix is to change only the comment text so it names canCheckout and paidCouponTotal. The statements themselves stay untouched. I want nothing beyond comment text to move. The conditions on IsNeedDeskNum, DeskNo and Business stay exactly as they are, and so do the PayID placeholder and the accumulation. That means there is no behaviour for a test to pin down, and a build check is enough. The same stale-name problem shows up in sibling files, such as list2, num4, num10 and num/num2 in the gift logic. Those comments get the same treatment so the whole set stays consistent.